In the service tool, deleting a folder on a unit, or deleting its settings while keeping the serial number, always reports success. It says "Deleted …" or "Settings deleted, serial number kept. Restart the unit." even when the folder was not there or the unit could not be reached. A technician may then restart the unit or move on under a false belief. The message should say when the operation failed.

Right now the form's deleteFolder builds an Upgrader, calls its deleteFolder, and always appends "Deleted " plus the folder name. The settings-reset handler picks deleteSetupsDL2_Display_keepSerial for CU_M001 and deleteSetupsDL2_JB70_keepSerial otherwise, then always prints the success text. The cause is that the Upgrader methods return nothing. deleteFolder uses runCommand and throws its result away. The keep-serial methods ignore what sshConnect returns. So I have to change the Upgrader side too. deleteFolder should go through executeCommand and return its RemoteCommandResult. Both keep-serial methods should return whether sshConnect succeeded.

For the reset I only report whether the unit was reached, not the result of each rm. The comment on those methods says rm results are not checked, so a missing file does not stop the rest. For the folder I print "Deleting <folder> failed: " followed by the status when it is not OK. The status name tells the technician something. I'll use a ternary on the system type so the value comes out of either branch. A test should delete an existing folder, then delete it again, and expect the failure text ending in COMMAND_ERR. The log download path has the same silent-success pattern and probably needs the same treatment.